Every engine-driven test class (menu, multiplayer, services, battles) carries its own copy of the same log-capture code. That code subscribes to Unity's log callback, collects logged exceptions, asserts none occurred, and unsubscribes on dispose. The copies have already drifted: some keep logs and some don't, and battle tests assert differently. The capture should live in one shared place, so every test gets the same behaviour.

Right now MenuTests, ServiceTests, MultiplayerTests and BattleTest each implement IDisposable explicitly. In the constructor they hook Application.logMessageReceived. In an explicit IDisposable.Dispose they unhook it and then call EngineTest's public non-virtual Dispose. Menu and Service also record every log condition. Multiplayer and BattleTest keep only exceptions. BattleTests and CombatTests call Assert.Empty(exceptions), which gives a less readable failure than joining the traces into the message. The cause is that EngineTest owns setup and teardown but not log capture, so every subclass reinvents it.

I'll move both the logs and exceptions lists, the subscription, OnLog and a protected NoExceptions into EngineTest. Its Dispose becomes virtual and unsubscribes first. That lets MultiplayerTests override Dispose, call base.Dispose, and then reset its statics, instead of relying on explicit-interface re-implementation, which is easy to get wrong. MenuTests just drops its copy and keeps calling NoExceptions. The battle tests switch from Assert.Empty to NoExceptions. Tests reading logs still compile because the field is now protected. The check to make is that handlers are detached per test, so a test never sees another test's logs.